The registry file in the FullMdm Registries namespace has an unused import of the Common registries namespace. It also relies on bare names like ITable, IConcept and IConceptAppointer, which can resolve ambiguously across several imported namespaces. The file should compile cleanly, with each type bound to exactly one definition.

The file imports Welletec.Polynom.Wrapper.Common.Registries, but nothing in it appears to use that namespace, so I drop it. It also imports the FullMdm Interfaces namespace and several Properties.Extensions.Model namespaces, including Concepts.Appointing and the OwnersTable ones. It uses ITable, IConcept and IConceptAppointer unqualified, and more than one of those namespaces probably declares a type with the same short name. Once other projects add or move types, that gives CS0104 ambiguity errors, or the compiler quietly binds the wrong interface.

I could fully qualify every use in the body, but using-aliases at the top are smaller and match what the neighbouring Operations file does for ITable. I pin ITable to FullMdm.Interfaces.ITable, IConceptAppointer to the Concepts.Appointing one, and IConcept to Properties.Extensions.Model.Concepts.IConcept. I still need to check that these are the types the existing code meant. The build is the real test: it should succeed with no ambiguity errors, and the registry's behaviour should stay the same.